When a user adds an income line on the income calculator page and saves the application, the calculator's blank "Add" placeholder row is saved too, as if it were income. Only real income lines should be stored, so the saved application and the printed income calculation show just what was entered.

The intake test saves Rita Rowe's application with a wages line. It reads it back and checks the head of household's name, the member count, the 6000 annual income and the claim. It never looks at which income detail rows were stored. The income calculator grid keeps an "Add" row with IncomeTypeCK 0 as its placeholder. On save, Members probably writes every row in the income details table, so that row reaches the database as a detail line. The fix in Members deletes the IncomeTypeCK = 0 rows before DeleteRowsNotPosted and the inserts. Filtering at save time keeps the grid's own behaviour untouched.

This test should pin down the result in storage. After reading back, the stored detail rows are those with ApplicationMemberIncomeDetailKey > 0, and their IncomeDesc values should be exactly "Wages". Then a surviving placeholder makes the assertion fail. The form test covers the screen, including the income period shown, and the printed report.